The plug-in load test for the JALBEVIK app reaches into machine-wide state. Its constructor may write an empty ExternalDriverConfig.xml into a shared Legal/Driver folder under the temp directory. The test also installs a process-wide external driver provider and sets a fake app user. That makes the test depend on, and possibly leave behind, files other tests or tools use, and couples it to global provider state. The test should check the same thing with no shared cache file and no global provider: that "jiken" reports a case as not deletable and that "document" answers NotImplemented.

Today the fixture checks whether the driver cache file exists in a shared "Legal/Driver" folder under the temp path. If it does not, the fixture creates an empty ExternalDriverConfig element there and deletes it in Dispose. The test itself builds an AppAccessDriver from an AppStart file and wraps it in a DefaultExternalDriverProvider. It registers that provider through ExternalDriverProviderManager.InitProvider, assigns an AppUserInfo, and then calls DoCmdCanDeleteTarget on ExternalAnchor instances. Those anchors resolve the driver through the global provider. So the cache file and the static provider registration exist only to route a call back to the driver I already hold.

The global routing is the problem. InitProvider probably replaces a process-wide singleton, which can leak into other tests running in the same process. The cache file sits at a fixed path outside the test's own temp root. If two runs overlap, or a real cache already exists, the _ownCache logic only partly protects it. I would rather not patch that logic; it is simpler to stop needing it.

The direct route is to ask the driver for the service by name and call its DoCmd. driver.GetService(serviceName) gives me the plug-in service, which I cast to IJalsaLiaDoCmdService. I then call DoCmd with the command "Anchor/CanDeleteTarget" and a DoCmdParameter whose "anc-key" item holds the anchor's ParamKey. That is probably what the anchor's extension method sends under the hood, so the behaviour checked stays the same without the provider. The key now goes in as a string like "baseid:1" instead of a dictionary. I should confirm that this ExternalAnchor constructor produces the same ParamKey the service parses. I will also check that the services don't rely on an AppUser being set, since the user setup goes away; I pass null as the last argument.

Once this is done, the constructor, the cache fields and the Provider using all go, and Dispose only deletes _root. A small private helper, CanDelete, keeps both calls short. The test still has to pin down two results: "jiken" returns OK with a false boolean status, and "document" returns NotImplemented. A cast failure would surface as an exception, which is an acceptable test failure.